Sale lines of items that do not control stock lose their costs when the document is saved. The average and last cost are recomputed from stock movements the item never has. Such a line should keep the item's own costs: the net purchase price as the last cost, and the item's average cost. Otherwise cost and margin figures in the sales reports are wrong for these items.

The routine that sets each line's average (PCM) and last cost walks the document details. The only lines it skips are those with an empty ItemKeyId. Every other line gets its costs from the stock of its item, origin warehouse and attributes at the line's date, and from earlier lines of the same item. An item with StockControl off moves no stock, so that calculation has nothing real to work from and overwrites the costs the line already carries from the item. I'll add one more skip condition, placed next to the empty-key check: skip when detail.Item is set and does not control stock. I'm not adding a separate item-based branch, because the line already holds the item's costs, so leaving it alone is enough. When Item is null, the line keeps today's behaviour. The doc comment needs a sentence that says this.

For the test, I'll extend the sales-by-salesman test, which probably uses a non-stock item "B1". Before the sales are made, I give B1 a PurchaseNetPrice of 4 and an AverageCostPrice of 3.5 and assert that the save succeeds. After the pivot checks, I refresh a DetailSalesReport for sales and assert that each saved line reports a LastCostPrice of 4 and an AverageCostPrice of 3.5.